When the web server configuration tool loads server settings from a target, it asks for the enabled state of every server, including the system web server. The system server's enabled state is never used, and the extra request may fail or be unsupported, which can stop loading part way. Loading should request the enabled state only for application web servers, while keeping the same behaviour otherwise: each server is fully set up, change notifications are still passed on, and the remaining servers still load in order.

Today, LoadServers takes the next name off the queue, fetches its Config, and then in a nested callback always fetches IsEnabled before doing anything. Only once both replies are in does it branch. For the system server it builds SystemWebServer, sets SSLInstalled, calls InitializeWithOS and fires FireSystemPropertyChanged. For any other name it builds an application view model and parses the enabled string into IsEnabled. After the branch it hooks PropertyChanged to forward ConfigChangesCanBeApplied and recurses with LoadServers(names). So the system server costs one wasted round trip and depends on an endpoint whose answer it ignores. If that Get never calls back, the rest of the queue never loads.

I'll flip the nesting. Config is fetched first. The system branch finishes at once without the second Get. Only the application branch issues the IsEnabled request. The shared tail, the PropertyChanged hookup and the recursive LoadServers call, must now run from two different callbacks. Rather than copy it into both, I'll move it into a small private helper that takes the server and the queue. The system branch calls it and returns early. I considered keeping a single flow with a "server" local plus a conditional second fetch, but with the async callbacks that gets awkward. A helper reads more clearly.

The order of work within each branch stays the same. In particular, the application's Initializing flag still brackets the IsEnabled assignment. A test should check that loading a queue holding the system server and several application servers never requests IsEnabled for the system server, and still requests it once for each application server. It should also check that every server ends up loaded and that ConfigChangesCanBeApplied is still forwarded.